The reader tests reach their pages by calling shell routes directly from test code, so they skip what a user does to get there. A broken menu entry, a missing settings item or a welcome prompt that blocks the screen would go unnoticed, and the page check compares type names with route strings. I want each reader test to open its page the way a user does, by dismissing the welcome prompt and tapping the shell menu and the page's own items. Each test should confirm that the right page type is showing, and its name should match what it checks.

Today the `Open(string route)` helper starts a `Handheld`, waits for "Init success!", clears the simulated tags and then runs `Shell.Current.GoToAsync(route)` on the UI thread. It decides the page arrived by comparing `Page?.GetType().Name` with the route after trimming slashes. That works for "ConfigPage" and "///ReadPage", but only because route names happen to equal class names. The write test also jumps to the read page through the shell, and it never waits for that page before picking "Bank:". So none of these tests exercise the menu a user actually touches.

I want the helper to take the page type as a generic argument plus the labels to tap in order. It answers the "Welcome" prompt with "Ok" and taps each label on `app.Screen`. Then it waits until `app.Screen.Page is TPage`. A type check is sturdier than string matching against a route and does not depend on naming conventions. It does need `CynoTec.Views` imported for `ConfigPage`, `ReadPage` and `WritePage`. The read and write pages are one tap away ("Read Tag", "Write Tag"). The config page sits behind "Scan", "Settings", "Config", so the helper takes a list of taps rather than a single label. I keep the init check and `SimulatedDevice.ClearTags()` as they are.

Answering the welcome prompt is the edge I need to get right. Direct routing probably slipped past it, but once the tests tap through the UI the prompt would sit in front of the menu. If it doesn't appear in some start-up path, `Answer` would need a look to see how it behaves then. In the write test I replace the second shell jump with a tap on "Read Tag" and wait for `ReadPage` before using the page. That closes a small race the old code had, since it picked and typed without waiting for the navigation.

The read-refusal test currently checks three things in a row. It expects a failure with the password left out. It then clears the tags, types the right password and expects a failure again. Last, it expects "Please input the address!" for an empty pointer. I'm narrowing it to the wrong password and the empty address, and renaming it to say so. The no-tag case chains onto state from the step before it. I'd rather it not ride along in a test whose name now makes no claim about it. Whether that path needs its own test is worth a separate look.

The other test files move the same way, tapping "Freight List", "Pick Lists" or "Sync" instead of routing or driving view models. This file should follow suit. The tests should pin down four things. Each page can be reached from the menu by its visible labels. The welcome prompt does not block that path. The landing page is of the expected type. Data written on the write page reads back on a read page reached by the user's own tap.